The companion test suite still has a bodyguard-toggle test that checks which relationship group the ped lands in, by the hashes of WCO_BODYGUARD and WCO_STANDBY. That pins a detail the suite no longer needs to fix in place. Drop the check so the remaining companion tests stay focused.

Today BodyguardToggleMovesThePedBetweenFriendAndNeutralGroups spawns a ped and calls ToggleBodyguardMode twice. It expects true, then false. After each call it compares HostWorld.Get(companion).RelationshipGroup against a hash of a group name. Those hashes come from a private Hash helper that wraps StringHash.AtStringHashUtf8. The test is the only user of that helper, so the helper goes with it. The other tests keep the Ped helper, and they don't touch relationship groups. I'm probably better off dropping the test than rewriting it around whatever the toggle now does. The reason is that the group names are internal wiring, and tests like ForcedRegroupRunsToTheActiveCharacterAndEndsOnArrival already cover the companion behaviour that players see.

Before I remove it, I still need to check whether anything else covers the return value of ToggleBodyguardMode, which flips between true and false. If nothing does, a smaller test that checks only that value is worth keeping. Alongside this, the save-game test elsewhere gets tidier cleanup. When Profiles did not exist, it used to delete two levels above that folder, the Rockstar Games folder. Now it removes only the highest folder that the test created itself.